The fill-mode selector for this editor has no list of choices it can show. The options it shows should be exactly the texts the fill-mode setting accepts, in the current language, and should include crop only where cropping is allowed. Otherwise users could pick a choice that does not apply.

Today the `FillMode` setter takes a display string and maps it to a `FillOption`, with the crop branch setting `_fillOption` to `Crop`. `ShowCropOption` already decides whether crop is allowed. Nothing, though, gives the view the strings to pick from. The new image and video adapters each expose `FillModeOptions` through a `FillOptionHelper`, and I want the same property name here so a shared selector template can bind to it. This class does not use that helper. Crop depends on `ShowCropOption`, not on a fixed list, so I build the list in the getter: Fit and Stretch always, then Crop only when `ShowCropOption` is true. Each text comes from `LangManager.Text` with the same keys the setter compares against.

Because the list is rebuilt on every read, it follows the current language and the current crop rule. A bound control only re-reads it when notified, though. I still need to check whether a change to `ShowCropOption` or to the culture raises a change for `FillModeOptions`. I also drop the `SignExpress.UI.Properties` using, which I believe is unused; the build will confirm that. A test should check that Crop appears exactly when `ShowCropOption` is true, and that every option fed back into `FillMode` is accepted and reads back the same.